CharacterSelectUI still casts the results of its Instantiate calls with "as StoreUI" and "as GameObject". Because the calls are typed generic, the casts are noise. They also hide type mistakes. The code should read cleanly and match the other UI scripts being tidied in the same pass.

In CharacterSelectUI, Instantiate is called twice with a trailing cast. One call clones storeMenuPrefab into storeUI when FindObjectOfType<StoreUI> finds nothing. The other clones rankIconPrefab once per shark.Level inside the rank-icon loop. storeMenuPrefab is probably declared as StoreUI and rankIconPrefab as GameObject, so the generic Instantiate<T> overload already returns the right type and the "as" does nothing. Worse, if someone later changes a field's type, an "as" cast fails quietly as null instead of as a compile error. Dropping the cast makes the compiler enforce the type.

Behaviour stays the same. storeUI.Initialize() and icon.transform.SetParent(rankContainer, false) run exactly as before, and I should confirm both field declarations before relying on this. ConfirmationUI has the same store-lookup block, and FacebookLeaderboard has the same pattern, so they get the same treatment. No new test is needed; a successful compile plus the existing store and rank-icon screens still opening correctly covers it.